The MegaEpcMov authorization check seems to reuse the domain service from the first call it ever sees. On later calls it reads request headers that belong to an earlier request instead of the current one. Each call should be evaluated against the headers of the authorization context it is given, so that results do not depend on which request came first.

Today `IsAuthorized` checks the `_domainService` field. If it is null, it fetches `LjMsgRFIDLDomainService` from `authorizationContext` and stores it in the field. It then passes that service's `Headers`, or `ServiceHelper.GetHttpHeaders()` if there is no service, to `BeltaroAutorization.ValidateAuthorization`. Attribute instances like this are probably shared across requests. After the first successful lookup the field is never null again, so every later call reads `Headers` from that first service rather than the current request's.

I'll read the field into a local variable and resolve from the context into that local only. Nothing gets written back to shared state. I won't clear the field after each call, because that would still race between concurrent calls. Whether `_domainService` is assigned anywhere else still needs a look. If it is, that value still wins. A null context or a missing service still falls back to `GetHttpHeaders()`. A test should make two calls with contexts that give different headers and assert that each call validates against its own headers.